A hub method call can hang forever when the code that resumes after one reply makes a second call to the same hub and waits for it. The first reply is never released, so the second reply is never delivered. Nested calls on one hub connection should complete normally without stalling the receive path.

In CallMethodBase, each outgoing call creates a TaskCompletionSource<byte[]> with default options. Its MethodCallInfo is put into _methodCallInfos before sending, so a fast reply still finds the entry. Probably the hub's receive loop completes that source when the reply arrives. With default options the awaiting caller's continuation can run inline, on the receive loop's own thread. If that continuation then calls the hub again and blocks or waits for the next reply, the loop is stuck inside the continuation and cannot read the reply it is waiting for.

The fix is to construct the source with TaskCreationOptions.RunContinuationsAsynchronously, so completing it only queues the continuation and the loop returns at once. I prefer this to wrapping the completion call in Task.Run at the receive site, since it covers every completion path, including cancellation and faults, in one place. The cost is a thread-pool hop per reply, which is acceptable.

A test should run a continuation that issues a second call on the same hub and confirm both calls complete.